The limited-time perks display fails when a timed sale is active but no specific perk object is set and only the perk type is known. Its countdown label should still show the correct remaining time in that case instead of breaking or showing nothing.

When isTimedSaleActive is true, the display always asks TimedSalesHandler.Instance.GetRemainingTimeForLTO for the remaining time, passing currentPerk. It then formats the result into timeLabel as hours, minutes and seconds, with days folded into hours. Some sale setups probably fill in only currentPerkType and leave currentPerk null. In that case the lookup is keyed on a null perk, so it likely throws or returns a meaningless span, and the countdown breaks.

The handler also has an overload keyed on perk type, so I'll use currentPerk when it is non-null and fall back to the type-based call otherwise. I'd rather not change the handler to accept null. Perk-based lookup stays the preferred path, and the type one only covers the gap. I should still check that the type overload returns the same kind of span and copes with a type that has no sale. A test should cover both paths: a set perk and a null perk with a known type. It should also check a span longer than a day, which should show as 26:03:04.